The calendar drawing and printing code carries redundant casts. The 40-pixel header height is written as an integer literal cast to int in several paint, print and hit-test routines. In other forms, week numbers are cast or converted on their way into the WeekNo control, and one place recomputes a week number that is already at hand. Behaviour must stay exactly the same, but the code should read plainly and without needless conversions.

In this file, drawWeekend, drawSpellTime, the print routines and the mouse-to-time calculation all set the header height with `(int)40`. The literal is already an int, so the cast does nothing. It only adds noise, and it hints that a conversion happens when none does. The real casts are `(int)(rc.Width / ...)` for the width, and they stay as they are. I only touch the height assignments, so every computed rectangle, brush area and the `(r.Height - height) / 1440.0F` scale come out the same.

The same cleanup reaches the forms that set WeekNo.Value. There, `GetWeekOfYear` returns an int, and the implicit conversion from int to decimal covers the assignment, so the explicit decimal cast and its comment can go. In the other form, the handler already has `iWeek` and records it in `selectedWeek` just before. Using it directly is simpler. It is probably the same number that the Convert.ToInt32 recomputation with FirstDay/Monday gives, but that depends on how `iWeek` was computed, and I still need to check that before I rely on it. Using the value on hand also keeps `selectedWeek` and WeekNo in step, which the comment says WeekNo_ValueChanged relies on.

There is no new behaviour to test. A quick check is enough: the calendar still paints and prints with the 40-pixel header, clicks still map to the same times, and the week spinner shows the same week as before for a date near a year boundary.